When a job holds two different objects whose hash codes happen to be equal, for example a type that hashes only by name, the serializer writes just the first one and silently drops the other. Every distinct object should be written and come back on deserialization. An object reached twice should still be written only once.

The serializer currently uses sourceObject.GetHashCode() as the row's SerialObjectID. That ID is what deduplicates objects. Two distinct objects with equal hash codes therefore collide on one ID, and the second is skipped. This is easy to hit, because types often override GetHashCode over only some of their fields. Hash codes were never meant to be identities. What I need is an ID tied to the object's reference. The set should hand out that ID and return the same one when the object is seen again. An ObjectIDGenerator stored on the serial object set as ObjectIDs does exactly this through GetId, which also reports whether this is the first sighting.

GetId returns a long, so I cast it to int to fit SerialObjectID. The places that create the set, and any code that checks "already written" by hash code, probably also need to change to use the set's IDs. I still need to check those. The test should add two Sheet objects to a Job's Parts. They share the name "Body", so their hash codes match, but they have different quantities. The test then round-trips the job and asserts that both quantities, 120 and 4, come back in order.